The event-sink Cleanup code in the NETWORKLIST interop wrappers is cluttered with redundant casts, such as (object)this passed to Monitor and (object)m_ConnectionPoint passed to Marshal.ReleaseComObject. The casts should go so the lock-and-release logic reads plainly, with no change in behavior.

Cleanup takes a lock on this, unadvises each sink helper by its m_dwCookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls m_ConnectionPoint and m_aEventSinkHelpers. Every reference argument is upcast to object first. The casts do nothing: Monitor.Enter, Monitor.Exit and ReleaseComObject already take object, so the implicit conversion picks the same overload and the same instance. The casts only hide the intent. I drop them rather than switch to a lock statement, because keeping the explicit Monitor.Enter/try/finally/Exit shape keeps this edit purely cosmetic and easy to check.

The same pattern appears in the sibling event providers: the ConnectionEvents and ListManagerEvents Cleanup methods, add_/remove_ConnectivityChanged, Dispose's GC.SuppressFinalize, and the IConnectionPoint cast on pp. Those need the same cleanup so the files stay consistent. Nothing semantic moves, so existing tests are enough: add, remove and dispose should still advise and unadvise correctly, and the code should still compile against the same overloads.